Opening the availability requests from the settings menu (VerfuegbarkeitsanfragenController.Run) shows only an empty placeholder window titled with the controller's name. Staff cannot see which customers asked to be told when an article is back in stock, and they cannot clear old requests. The window should list the requests with article number, article name, e-mail, date and status. By default it shows only the open ones, with an option to show all. Marked requests can be removed and the removal saved. Saving twice must not delete anything twice, and closing with unsaved removals should ask first.

Today the controller creates a bare Form whose text is nameof(VerfuegbarkeitsanfragenController) and shows it with no owner. There is nothing to test beyond "a window opens". The wrapping list is the piece to build on; no file declares its row type or the delta list it wraps. I am writing the real window as VerfuegbarkeitsanfragenForm. It reads tVerfuegbarkeitsAnfrage joined with the article's number and name, and the controller now opens it with the main window as owner.

The window has five columns: Artikelnummer, Artikel, E-Mail, Datum and Status. The status reads "offen" when nStatus is 0 and "erledigt" otherwise. A "Nur offene Anfragen" checkbox starts checked and redraws the list when it is toggled. Löschen takes the marked rows out of the list. It does not touch the database straight away. Deleting on the click would be simpler, but the existing list type is built around a delta list that collects removals and writes them on SyncToDatabase. Following that keeps Speichern meaningful and lets the close prompt rely on IsDirty. The delta list issues one DELETE per removed item keyed by @kVerfuegbarkeitsAnfrage and then clears its DeletedItemsList. Without that clear, a second Speichern would send the same deletes again.

Edge cases: a removed row must disappear under both filter settings, and the selection index has to map to the row actually shown, not to its position in the unfiltered list. Closing with pending removals goes through IMessageWindowService, so a test host needs a message service registered.

The test drives the form through the CYLATRO_Verfuegbarkeitsanfragen entry point and expects it to return 0. The fake database answers the query starting with "SELECT a.kVerfuegbarkeitsAnfrage" with three rows: two open requests for A-7 and one finished request for A-8. With the filter on, only the two A-7 rows should show, checked by article number, e-mail and status text. With the filter off, all three should show in the order read. Next it selects the third row (key 1), clicks Löschen, then clicks Speichern twice. The test pins down that exactly one DELETE on tVerfuegbarkeitsAnfrage is sent, carrying key 1.